This scene still reads its role list and scene-lock state through the old static `GlobalData` accessor, while the DIY scene and other code now use the game's shared global-data object. Having two sources means role setup and lock checks can disagree with the rest of the game. The main roles, the scene lock popup and the unlock-on-popup-close behaviour should all read from the same shared global data as the other scenes. What the player sees should not change: which roles appear, when the lock popup shows, and a single unlock callback.

Right now `initCharacter` builds `m_Roles` by walking `GlobalData.MainRoleNames`. For each pair it calls `roleControl.GetOrCreateMainRole` with `GlobalData.GetRoleConfigID(rolePair.First)`. `AddSceneLock` stores `GlobalData.IsFlurrySceneLocked(GlobalData.CurSceneID)` in `m_SceneLock`, and shows the lock popup when `GlobalData.IsSceneLock(..., DIYSceneType.None)` is true. `OnPopupClose` then, for the "MiniStore", "MainStore" and "SceneLock" keys, clears `m_SceneLock` and calls `OnUnLock` once the Flurry lock has gone. The DIY scene's `AddSceneLock` override is moving to `gameGlobalData` for the same calls. Leaving this scene on the static path would split where role and lock state come from.

I'll route every one of these reads through `gameGlobalData`, which is probably the member the scene base class exposes. I'm doing a straight swap rather than caching values locally or rewriting the lock logic. The only thing that should change is where the data comes from: the same methods, the same arguments, the same `DIYSceneType.None` and the same null callback to `ShowSceneLockPopup`. The comments about `m_SceneLock` and one-shot `OnUnLock` still hold, so they stay as written.

I still need to confirm that `gameGlobalData` is set before `initCharacter` and `AddSceneLock` run. If it isn't, role creation will throw early. I also need to find any remaining `GlobalData.` references in the scenes that aren't being touched here.

A test should check three things. The role array length and the config IDs match `MainRoleNames`. A scene locked at load shows the popup. Closing a store or SceneLock popup after unlocking fires `OnUnLock` exactly once, and closing other popup keys never fires it.